The S-1005 queue operations no longer compile against the current eSocial enums and data-access code. The event, queue-status, communicator-status, legal-nature and layout-version names this class uses have been renamed elsewhere, and the grouped-companies lookup no longer hands back a list directly. The class should build again and keep its current behaviour. That means queueing inclusion, change and exclusion of S-1005 establishments, and checking whether the latest sent S-1005 was accepted by the communicator, should work as before. Sibling operations such as S-2400 and S-1070 are being aligned in the same way.

This class builds S-1005 events for a company and queues them. Inclusion, change and exclusion each first check `CargaInicialDoEventoJaFoiEnviada` for the event, then call `EventoEsociaHandler.Processar` with the operation and event type, then hand the result to `operacoesFila.Inserir`. Inclusion may skip that check when `ehCargaInicial` is set. Before queueing a change, the class looks for the newest S-1005 queue entry in a "published" state and asks the communicator API whether it was published. A separate path collects the grouped companies of municipal public-fund administration by legal nature. It fills in the key with each company's inscription and a layout version, and runs inclusion for each.

The trouble is naming drift. The event enum members now have no `Evento_` prefix, so `Evento_S1005` becomes `S1005`, just as S-2400 uses `S2400` and S-1070 uses `S1070`. The queue status enum has no `Publicado`. The sibling S-2400 check treats `StatusEventoFilaESocial.EnvioConcluido` as the finished-sending state, so I use that here. The communicator's "accepted" value is `StatusEventoComunicador.CORRETO`, which S-2400 also now compares against. The layout-version enum has no `Minima`, so I set `ver02_05_00` explicitly. The legal-nature member is now `FundoPúblicoDaAdministracaoDiretaMunicipal`. The accented character in that name is unusual, but it is what the enum declares, so I match it exactly.

`DAOEmpresaAgrupadora.ObterEmpresasAgrupadas` probably returns an enumerable now rather than a `List<EmpresaAgrupada>`. I add `.ToList()` at the call site and leave the local's type alone. I could have loosened the variable to `IEnumerable`. But a materialized list means the loop that follows runs over a fixed snapshot and does not query again. Changing the DAO's return type back would ripple into whatever other callers now rely on the new signature.

The status mapping needs the most care, because it changes meaning and not just spelling. The method that guards the change path filters the queue by status, orders by `ID` descending and takes `.First()`. With `EnvioConcluido` as the filter, it picks the newest entry that finished sending, which is the closest match to what "published" meant. Only `CORRETO` from the communicator counts as confirmed. If no entry has that status, `.First()` throws. The nearby comment says any failure in that check yields false, so that outcome still feeds the same decision as before. I still need to check that the exception handling around it covers this case. I also need to look at the other S-1005 call sites and at any shared helpers that still use the old member names, because the project will not build until every reference is updated.

I am not fixing the wider logic in the grouped-companies routine here. This work is about compiling against the renamed API. Any behavioural fix there deserves its own change and its own tests.

Tests should cover the following. The class compiles against the current enums. The status check returns true only when the newest `EnvioConcluido` S-1005 entry gets `CORRETO` from the communicator, and false when the status is something else. If the queue has S-1005 entries in other statuses only, no exception escapes. Inclusion, change and exclusion pass `EnumEvento.S1005` and the matching `EnumOperacaoEvento` to the handler. Grouped companies are keyed with layout `ver02_05_00`.